The tray tool fails under Mono because its single-instance check builds the mutex name from the current user's Windows SID, and Mono provides no user SID. The tool should start under Mono and still allow one instance per user, with a second instance quietly exiting.

At startup the tray tool creates a named Mutex with initial ownership. Its name joins WindowsIdentity.GetCurrent().User to a fixed GUID-style suffix. createdNew decides whether the UI runs or the process exits quietly. Under Mono there is no user SID, so that name cannot be built the way the code expects, and the single-instance guard breaks there. I am switching the prefix to Environment.UserName. It exists on every runtime and still separates users, so the one-instance-per-user rule holds. The suffix stays the same, and the comment should say why the SID is no longer used. One edge case is that two accounts with the same user name, for example on different domains, would now share a mutex name. That seems an acceptable trade.

Any other WindowsIdentity or SID-based code should probably be found and adjusted the same way. The other changed file drops an unused Framework.Environment using, probably because that namespace would clash with System.Environment. I still need to check that the Environment name resolves to System.Environment in this file too. A test should launch two instances as the same user and check that the second exits without a window. It should also check that different users each get their own instance, under both .NET and Mono.